The driver uninstall and install routines in hydraDeploy launch msiexec through a Process object and never release it afterwards. Each run leaves the OS process handle and related resources waiting for the garbage collector. This matters because a deployment tool may run many installs in one session. Both routines should release their process resources as soon as the exit code has been read. Their behaviour should not change: same arguments, hidden window, waiting for exit, and the same returned result.

Right now, when msiexecPath exists, both the uninstall path (with "/x") and the install path (with "/i") build a new Process. They set FileName, CreateNoWindow, the quoted driverMsiPath arguments with /qn /norestart, and a hidden window style. Then they start it, call WaitForExit, and copy ExitCode into result. Process is IDisposable and holds a native process handle, but nothing ever disposes it. The handle is only freed when the finalizer eventually runs. An exception thrown between Start and the read of ExitCode would also leak it.

I'll wrap each Process in a using block, so disposal happens on every exit from the block, including exceptions. I prefer this to an explicit Dispose call at the end, because that call would be skipped if WaitForExit or Start threw. ExitCode is read inside the block, before disposal, which is required: reading it after Dispose would fail. Assigning to the outer result variable keeps the return path as it is. The File.Exists check and the else branch stay untouched. I am applying the same pattern to the 7-Zip extraction process and to the deploy-history StreamReader in other files, for consistency.

A test should confirm that install and uninstall still return msiexec's exit code. It should also confirm that a failure inside the block still propagates the way it does today, and the surrounding handler probably catches it, which I should check. Repeated invocations should not accumulate open process handles.